The cost-centre picker control is moving out of the root of the FiBuModul namespace into the Kostenstelle sub-namespace, where its type enum KstKtrTyp already lives. This evaluation form, along with every other form and the field-type converter that creates the picker, still refers to it at its old location. Those references need to point to the new location so the solution builds again.

This form's designer file declares and instantiates ucKostenstelle as FiBuModul.KostenstellePicker. Once the class lives in FiBuModul.Kostenstelle, that fully qualified name no longer resolves, and the form fails to compile. Other users of the picker already refer to FiBuModul.Kostenstelle.KstKtrTyp, so the sub-namespace already exists. Moving the picker next to it groups the cost-centre code together.

The fix is to change both the field declaration and the constructor call in InitializeComponent to FiBuModul.Kostenstelle.KostenstellePicker. I would rather not add a using directive or a type alias. Designer files regenerate with fully qualified names, so an alias would probably be overwritten, and a using directive would stand out from how the rest of the file refers to types. The same rename has to happen in the Stückliste, PPS resource, Buchung and Belege forms and in FeldTypConverter. Any remaining references, including .resx files or strings that name the type, still need a search. A full solution build is the real check. It should show no unresolved KostenstellePicker references, and the form should still open in the designer.